Through the Ifc2x3 and Ifc4 views of this interface, reading the composition type only returns the edition-neutral IfcElementCompositionEnum. Callers must cast to get the edition-specific value. Each view should return its own edition's enum so that code typed against one schema gets the matching type directly.

Each nested schema view (Ifc2x3 and Ifc4) hides the inherited setCompositionType with new but keeps the edition-neutral parameter. That lets any IfcElementCompositionEnum be passed, and the implementation deals with the edition. The getter is never redeclared, so both views expose only the base getCompositionType. A caller holding the Ifc4 view still gets the shared interface and has to cast. The transport element type views do the same job for getPredefinedType by redeclaring it with the edition-specific return, and I follow that pattern here. I redeclare getCompositionType in each view with new, narrowed to IfcElementCompositionEnum.Ifc2x3 or IfcElementCompositionEnum.Ifc4.

I keep the setter parameter neutral on purpose, since narrowing it would break callers that pass the shared type. A call through the base interface still reaches the base getter. The concrete Instance classes for each edition probably need a look, so that they satisfy both the base getter and the narrowed one, for example through explicit interface implementations. A test should check that the getter through each view returns the edition's own type and the same constant that was set.